When a quest is ended without a battle, as the story screen does, and the first call to end it cannot reach the server, the end is not reliably delivered. The client can stay waiting for the match end, or never record the play. It should keep trying: once the server is reachable again, the quest end should land and the quest's play count should go up by one. It should leave no stuck waiting state and raise no unhandled exceptions. Otherwise story progress is lost whenever the connection drops at that moment.

The story screen ends a quest through MatchClientManager's EndStoryQuest, which goes through the same waiting-for-match-end state a battle uses. That state is exposed as WaitingForMatchEnd. The retry path for a failed match-end call probably assumes a battle is in progress and relies on battle results, a match id or a live match. The story path has none of these. So when the first call fails, the request is probably dropped, or the manager waits forever, or an error popup appears instead of a resend. I still need to check exactly which of these happens in the retry code.

The fix I want is to send the story quest end through the same resend loop that battle match-ends use. The request it holds has to carry the quest alone, with no battle data. A separate ad-hoc retry just for the story screen would be the other option. I would rather not do that, because it would duplicate the backoff and error-popup handling. The resend must not count the play twice. If the server received the first call but the reply was lost, a second call could add a second play, so the test should assert exactly one play. Other code may need changes too, such as the manager's retry bookkeeping or the quest client's handling of the eventual response. I'll confirm that as I go.

The test ends FirstQuest with the server disposed, then waits a moment. Next it brings up a new server on the same port, with the same player. It runs until WaitingForMatchEnd clears or a GenericPopupOne shows, so a failure shows as a popup rather than a hang. It then asserts the wait ended and NumberOfPlays is 1, and that FrameLoop recorded no exceptions. The tutorial manager registration is cleaned up in a finally block.